Across the generated X++ application classes and forms, every post-event handler call sets its phase with XppEventHandlerCalledWhen.POST. The enum member is named Post, with ordinary casing, so these call sites do not line up with the enum. That breaks building or loading the application code that wires pre/post handlers. The wanted outcome is that every place that marks a handler invocation as the "after" phase uses the correctly cased member. Post handlers should then fire exactly as before, with their arguments, return-value replacement and control flow unchanged.

The pattern in this class repeats in every wrapped method: canGoBatchJournal, dialog, dialogPostRun, getFromDialog, init, pack, runsImpersonated, unpack, validate, validateTrans, construct, description and main. Each method computes its result. If the matching post handler delegate is non-null, it sets any named arguments on the XppPrePostArgs, calls setCalledWhen with XppEventHandlerCalledWhen.POST, and seeds setReturnValue. It then invokes the delegate and reads the return value back through CastHelper or a cast. The handler can therefore replace what the caller receives. The only thing wrong is the enum member reference itself.

The cause is casing. The enum's phase member is Post, not POST. C# member lookup is case-sensitive, so POST names no member. This is not a style nit. Every one of these references has to change, or the code will not resolve.

The fix is to rename the member reference at each call site. I considered two other routes. One is an alias constant or a static helper that hides the enum. The other is a small extension that maps a string. Both would add an indirection that only exists to paper over a typo. The enum already has the right member, and the surrounding code already uses it directly. Some files fully qualify it as Microsoft.Dynamics.Ax.Xpp.XppEventHandlerCalledWhen, and the replacement keeps that qualification and changes only the final identifier. I am deliberately not touching anything else in these blocks. That includes the setArg names such as "packedClass", "_calledFrom", "args" and "dialog", the order of setArg, setCalledWhen and setReturnValue, and the cast back from getReturnValue. Changing any of those would alter behaviour in a change meant to be mechanical.

A few cases need care. Some methods are void: dialogPostRun, main, and the workflow started, canceled and completed handlers. They set the phase but no return value, and that has to stay so. The static construct and main methods use args2 because args is the parameter name. The rename must land on args2.setCalledWhen and leave the args parameter alone. Across forms and classes, the argument objects have varied names (pre_args, post_args, xppEvtArgs, __pre_post_args, xPrePostArgs_316 and similar). A search keyed on the enum member rather than the variable name catches all of them. One file packs setArg calls and setCalledWhen on a single line, so the replacement has to work mid-line too. Pre-handler calls should be checked as well. They may carry the same casing problem with a PRE-style member, and that probably needs its own look.

This spans well beyond this class. Forms and other application classes carry the same call, so I will sweep the whole tree for the uppercase reference and replace every hit. Afterwards a search for XppEventHandlerCalledWhen.POST should return nothing. Comments near these calls describe post hooks overriding results. Those comments stay accurate because behaviour does not change.

A test should pin down several things for a representative method such as validate or pack. With a post handler attached, the handler observes getCalledWhen equal to the Post phase. It also receives the named arguments and the computed return value. Whatever it writes back must be what the caller gets, including null where the code allows that. A void case such as main should confirm the handler fires with the Post phase and no return value set. Finally, the project should compile cleanly, with no unresolved references to the old member anywhere.